The napkin-ring part of the CAD editor view model carries a block of private state and static lookup tables that belong elsewhere or are no longer needed. Some of them, such as the phrase table that NkrT reads and the note field that the import path clears, are still used and should be declared once on the class rather than here. Others, such as the reverse phrase index and the argument-shaped pattern index, look unused. The same clutter runs through the other template partials. I want each member declared exactly once and dead fields and caches gone, with no change to behaviour.

This partial of CadEditorViewModel declares a run of napkin-ring members. There are instance fields: _nkrPanel, _nkrNote, _nkrImport, _nkrImportNote, plus the serial and adopt fields. There are also several static lazies. NapkinRingPhraseTable loads "template.napkinRingHost.json" through HostStringCatalog.ByName. NapkinRingPhraseIndex maps fixed phrases back to catalog IDs across the current language, zh-CN, ja-JP and en-US. NapkinRingPatternIndex turns each placeholder phrase into a regex with lazy named groups a0, a1, and so on. Finally there are NapkinRingOwnHanSets, NapkinRingArgumentMemo and NapkinRingJoinedPrefixes.

Two of these are still in use in this same part. The import handler sets _nkrNote to null when WriteNapkinRingContent fails, and NkrT falls back to NapkinRingPhraseTable.Value after NapkinRingHostStrings.Find. Removing only the declarations here is correct only if both members are declared in some other partial of the class. I need to check that each one resolves to exactly one declaration. A member declared twice across partials will not compile, so keeping a copy here is not an option. The rest look like leftovers: the reverse index, the pattern index with its placeholder-counting loop, the Han set cache, the argument memo and the joined-prefix list. I still need to search the whole class to confirm nothing reads them before I drop them. The serial fields, _nkrAdopt, NapkinRingFontsUnavailable and NapkinRingNoOwnHan stay in place here.

Another way would be to keep this file as the single home and delete the copies elsewhere. But the other template partials are being trimmed the same way. Bearing housing loses its phrase index, bracket suffixes, layer and view-mode lists and BrepOptions. Flower frog loses its panel, argument cache and phrase patterns. Light hook loses _session, _lhkEdit and its sub-phrases. Holiday pendant loses most of its fields. So I am not relocating this one file. I am taking stray declarations out of the per-template parts so that shared state lives in one place and dead state disappears. Rewriting the phrase-matching logic is out of scope. Where a removed cache looks like an optimisation, I am not replacing it with anything.

There are some edge cases. NapkinRingPatternIndex counted placeholders as a run of consecutive indices starting at {0}, so "{1}" alone counted as 0. If anything still depended on that, it would now fail to compile rather than misbehave, which is the failure I want. The three statics built with ConcurrentDictionary and Regex may have been the only users of some using directives here. I should tidy those directives if the compiler or analyzers flag them, but only after the build confirms it. _nkrImport held a tuple of serial, source, name and details. I must make sure the import-state refresh does not depend on it through some path I missed.

Other changes go with this. The trimmed members in the bearing housing, flower frog, light hook and holiday pendant partials have to leave together with this one, so the class compiles as a whole. If a removed field turns out to be read somewhere, the fix is to keep a single declaration. Reintroducing a duplicate is not the fix.

For tests, the main guarantee is that the project builds with no duplicate or missing members. Behaviour should be pinned so a cleanup like this cannot shift text. NkrT should return the host string when NapkinRingHostStrings has the key. It should fall back to the phrase-table value when the host strings do not, and to the key itself when neither has it. A napkin-ring import whose write fails should still leave the note cleared, and the import state should still refresh afterwards.